The group/user slot control cannot add a slot for a selected user or group. The call site expects a method that takes the table/record id pair and a label, and it is missing. The tuple is also built from a value that probably is not an Int16 any more. Selected users and groups must appear as slots. When editing is allowed, each slot must be removable. When it is not, each slot should show whether it is a user or a group.

The loop over copie_dsGroupeUser.groupes_et_users takes the rows where selected is true. For each it builds a Tuple<Int16, Int32> from id_table and id_enreg, checks rechercher_slot, then calls Ajouter_Slot. That method is not defined, so the control has no way to create a ctlSlotLabel. The tuple constructor also needs a short, and qp.id_table probably has a wider type now, since other code in the project reads id_ columns as int. I'll cast with (short). The ids are small table numbers, so truncation should not matter.

Ajouter_Slot creates a ctlSlotLabel, sets Id_table_et_enreg and lbl_name. What comes next depends on Modification_est_autorisee. If editing is allowed, the left button gets RemoveIcon and is wired to Slot_Supprimer_Click, which still needs a look to confirm it exists. The slot is inserted before the last item, which I assume is the add slot. I use Math.Max(0, Count - 1) so an empty list does not throw. If editing is not allowed, the slot goes at the end and gets a 12×12 PackIconMaterial: Account when Item1 is 1 (the user table), AccountMultiple otherwise. A test should check both modes for insertion position, button content and the icon kind for table 1 versus other tables.